Tidy up the currency conversion code, and the related forms, where the code does needless work. Some objects are created only to be overwritten right away, and some intermediate variables and fields are never used. This makes the code harder to read, and it draws warnings. Behaviour must stay exactly the same.

The currency-loading loop declares a Storage.Currency temp and sets it to a new Storage.Currency(). On each pass the loop then assigns it from cfs.getCurrency(i). That first allocation is never read, so it is wasted. A plain declaration is enough, since each use inside the loop follows an assignment. The rate calculation parses source.toUsdRate and des.fromUsdRate, stores sRate*endRate in a local `result` and returns it. I can return the product directly. The parsing and the arithmetic stay untouched.

The same pattern shows up in the other forms, and I'll clean those in the same pass. There are City and Currency temps that get allocated before a loop assigns them, and a DateTime that is built and then overwritten by bigclock.getTime(). There is also an unused `sum`, a stray `temp` field in the alarm control, and a doubled semicolon. I need to check that no path reads one of these temps before it is assigned, or the compiler will reject the uninitialized use. The existing behaviour, including the conversion factor, should simply stay the same.